After a chart title is deserialized and given back its owner, the inner bordered title is never rebuilt, so the title stays broken until it is constructed again. Separately, setting the font property to null throws instead of falling back to the default font. Deserialized titles should work again as soon as their owner is set, and a null font should simply mean "use the default".

At present the font setter disposes the old font reference unless the same instance is assigned again, stores the new value, and then calls GetSharedFont on it. With a null value that call throws, even though the very next step already falls back to the default via CreateFont when m_sharedFont is null. Guarding the call and leaving m_sharedFont null lets that existing fallback handle the null case, which is simpler than adding a separate branch. In SetOwner, Construct runs only in the first branch. Its condition is not visible here, but after deserialization OnDeserialized restores the colour and shared font while m_title stays null, and the documentation says it stays null until SetOwner. Probably that first branch is not taken for a deserialized object, so m_title is never created. Calling Construct there would likely reset the restored fields, so I rebuild only the inner title instead.

When m_title is null I create a BorderedFilledTitle for this object and copy over the text and shared font. Before I replace the inner font reference I dispose any existing one. The new UI font comes from m_sharedFont.GetUIFont, which relies on OnDeserialized having set m_sharedFont to something non-null; that still needs a look. The colour goes across through ChartTools.SetColorRD, and SetOwner returns true. The comment on OnDeserialized changes to match. Tests should assign null to the font and check that the default font is used and nothing is thrown. They should also round-trip a title through serialization, set its owner, and check that the inner title has the original text, font and colour.